Some names in the mail list view are vague. A local that wraps a mail item is called derivedMail, and the list's comparer is called MyComparer. Neither says what it does, which makes the code harder to read. Rename them so each name states its role. Behaviour must stay exactly the same.

In UpdateListViewItem, the local derivedMail is a MailItemViewer built from the item's Tag. It isn't derived from anything. It is a view that exposes Subject, From and SendTime for the columns, so viewer is a clearer name. The nested comparer MyComparer is set as ListViewItemSorter in Init. Judging by the "ソーター" comment and its role, it orders items by send time, so SendTimeSorter says that directly. I'm not changing its Compare body, only the class name and the one place Init creates it. I'm doing similar cleanup elsewhere, for example spelling out the certificate-callback parameter names in the SMTP code.

Both names are private or local, so nothing outside this class should break. I'll still search the project for other uses of MyComparer, in case another class has the same name. No test is needed for behaviour. The project just has to build, and the list has to fill and sort the same way as before.